J1939 multi-packet transfers through SAE1939 go wrong in two ways. When sending, the RTS announces one packet too many if the payload length is an exact multiple of 7. The CTS window is also misread, so once a receiver grants only a few packets at a time, later rounds send nothing. When receiving, the clear-to-send and end-of-message acknowledgement may not name the PGN that the sender announced, and the packet count in the ack is off for multiples of 7. Real ECUs stall or drop such sessions. Both directions should follow the transport protocol, and tests should cover these cases.

On the sending side, the RTS built in the transmit path states the packet count as `bDataSend.Length / 7 + 1`. That is right for most lengths but gives one extra packet when the length divides by 7: 14 bytes claims 3 packets when 2 carry it. A receiver that trusts the RTS then waits for a packet that never comes. The count has to be `(Length + 6) / 7`, the same ceiling the test helpers already use.

The CTS handling is worse. The code sets `num_send_wait` to `data[1]` and loops from `data[2]` up to it, as if `data[1]` were the last packet number. In J1939, `data[1]` is the number of packets granted and `data[2]` the first one. With a grant of two per CTS, the second CTS says "2 packets from 3", so the loop runs from 3 to 2 and sends nothing. The round should end at `data[2] + data[1] - 1`. Our existing tests never exercise the sending path against a receiver that throttles, which is why this has survived.

On the receiving side, the CTS and the final ack fill bytes 5 to 7 from `bPS`, `bPF` and `bRDP`. Those probably describe the request rather than the PGN the sender put in its RTS. A strict sender ignores a CTS or ack for a different PGN. I keep the three PGN bytes from the RTS in a local array and use them in both the CTS and the ack. The ack comment also says its packet count is `num_rec/7+1`, which has the same off-by-one for multiples of 7, so the ack has to repeat the real count. I will check the rest of that ack block while I am in it.

For tests, I make the fake node `J1939Node` strict. It only reacts to TP.CM frames whose bytes 5 to 7 are EC FE 00, so a CTS or ack naming another PGN is ignored. It also returns the end-of-message ack so the test can assert its exact bytes: 0x13, the size, 0, the ceiling packet count, 0xFF, then EC FE 00. For BAM there is no ack, so the helper returns null and the assertion is skipped. I add a 14-byte payload ("LFWADRJF1J1001") next to the 18-byte one to hit the multiple-of-7 case.

For sending, I add a receiver node, `J1939Receiver`. It records the RTS, collects TP.DT frames, and grants two packets per CTS, or fewer when fewer remain. When it has as many packets as the RTS announced, it sends the end-of-message ack and then, after a short delay, an acknowledgement PGN frame on 0x18E8F900. The test calls `SAERec` with the payload and checks that the id it gets back is 0x18E8F900. It checks that the packet numbers run 1..n with n the ceiling count, and that the data bytes reassemble to the payload. If the RTS overcounts, the receiver waits for a packet that never arrives. If the CTS window is misread, packets go missing. Either way the test fails.

Edge cases: an 18-byte payload gives three packets, so the last grant is a single packet, and that covers the `Math.Min` path. The 14-byte payload ends exactly on a CTS boundary. Both the node and the receiver loop for at most 5 seconds, so a regression shows up as a failed assertion rather than a hang.